The helper that opens a web page from the general-ledger settings no longer builds against the current shared UI and command code. The command it creates must keep exactly the same registered name, "OuvrirPageWebCommand", so existing bindings keep working. Errors from opening the page must still be shown without asking the user for a requested action.

Today `CreerDelegateCommandOuvrirPageWeb` takes the command name from `nameof(OuvrirPageWebCommand)`. That ties the name to a static member, and the change elsewhere probably moves or removes that member. I write the name as the literal "OuvrirPageWebCommand". The name stays the same, and views, bindings and anything else that finds the command by name keep working. Renaming the command, or pointing `nameof` at some other member, could quietly change that key, so I avoid both.

After `Common.PageWebHelper.AfficherPage`, the code passes the business result to `UIBusinessResultHelper.ShowViolations` with `showRequestedAction: false`. The comment explains that failures come back in the result, not as exceptions, and are shown without a requested-action prompt. I call `ShowViolations(businessResult)` with no named argument. This keeps that behaviour only if the helper's updated signature no longer takes the parameter, or if it defaults to no prompt. I still need to check that. If it doesn't hold, the comment stops being true.

A test should check two things. The created `DelegateCommand` must still be named "OuvrirPageWebCommand". A failing `AfficherPage` result must show its violations without a requested-action prompt.